The support-layer tests set up components in ways the app never uses. The microphone helper forces a startup wait mode before the component wakes, and the dialog-button test builds its own scaled button by hand. Because of this, the tests can pass while the default microphone startup path or the shipped button prefab is broken. The tests should exercise what actually ships: the microphone manager with its default wait behaviour, and the real note colour button prefab. The app test should also confirm the microphone is really playing once the Muji has fallen asleep.

Today the `Microphone` helper deactivates the new GameObject, adds `MicrophoneManager`, sets `microphoneStartupWaitType` by reflection and then reactivates it. Its default argument is `WhileTrue`, but the missing-device test overrides it to `Yield` so it can step simulated time. That test runs 4.5 seconds, checks that "USB Mic" is still recording, then runs one more second and checks that it has stopped. So the real default is only tested with a wait mode the test picks. Going by the test's own comment, the default holds the frame in real time until the timeout, so `RunSeconds` cannot observe it the way the old assertions do.

I'll reduce the helper to creating the GameObject and adding the component, so every test gets the shipped defaults. For the timeout case I'll set `microphoneStartTimeout` to 0.3 seconds through `Set` and leave the wait mode alone. I'll measure with a `Stopwatch` around the click and a few `RunFrames`, then assert that at least 0.3 seconds of wall time passed and the mic is not recording. I'll still check that nothing reported a start and that a confirmation dialog comes back. The "still recording midway" check goes away, because with a blocking wait there is no frame in the middle to look at. The lower bound on real time is the part that matters. An upper bound would make the test flaky.

For the button scale test I'll instantiate `Dialogs/Note Color Button` from Resources instead of putting `ButtonScale` on a bare UI object and wiring `tweenTarget` myself. That way the prefab's own wiring gets tested. The hover and scale assertions after `PointerEnter` still need a check that they hold for the prefab's sizes. Separately, the Muji app test should assert `Playing("Microphone")` right after the Sleeping state is reached, so the default startup path is covered from start to finish.